In the Nova discovery code, the local variable holding the trimmed mDNS instance name is called `name2`. The name says nothing about its contents and is easy to confuse with other name variables. It should get a descriptive name, and discovery behaviour must stay exactly the same.

When a discovery answer is parsed, the code trims the trailing dot from `instance` and stores the result in `name2`. It then looks for the first "._" and cuts the name back at that point, so that "Nova._openapi-nova._tcp.local" becomes "Nova". The result is passed to `NovaFound` along with the address, the port (falling back to `NovaSession.DefaultPort` when the port is not positive), the serial and `statusPort`. The trailing digit makes `name2` look like a second copy of some other name, and its meaning is unclear. Calling it `instanceName` matches the `instance` it is built from.

This is a pure rename inside one small scope. The `end > 0` check, the Ordinal comparison and the substring cut all stay as they are. An instance that begins with "._" or contains no "._" still falls through to the full trimmed name. No other code refers to this local, so nothing else needs to change. A test that feeds "Nova._openapi-nova._tcp.local." and expects "Nova" would confirm that behaviour is unchanged.